The test host's "Test" level lacks the older layout's load grid slots and save button. The grid exists but has no build slots in it. The old save button, which shows a thumbnail and flies it to the load button, is missing entirely. Tests for the older layout cannot switch these on and tap through them as that layout allowed. The scene should contain them, off by default like the current layout, so tests can enable and exercise them.

Right now the scene setup creates the "Grid" GuiButton at z 5 and attaches MoveGrid, and nothing else. No per-slot children carry GridBuildSelect, so a tap on the grid can't pick a build. There is also no SaveButton/DisplayThumbnail pair, and no texture object for MoveSavedTexture to animate toward the load button. I'll give the grid six slot children, each a GuiButton parented to the grid without keeping world position. They sit at local x of -0.42 plus 0.168 per step, each 0.15 wide and 0.9 tall, and GridBuildSelect is told its slot number from 1 to 6. I'm lowering the grid's z from 5 to 1. MoveGrid probably sets the grid's position itself, so the value given here doesn't decide the final layering.

For the old save path, I'll build a SaveButton at 0.97, 0.8 with DisplayThumbnail. Under it goes a "SaveTexture" child with no texture and MoveSavedTexture. Its size is the 0.33 thumbnail size divided by 0.06 and 0.08. That is probably the parent's scale, which would make the child come out near 0.33 square. I still need to check that against the "SaveButton" size Button uses. The button is deactivated after building because this layout doesn't use it, and tests turn it on explicitly.

DisplayThumbnail's Resources branch loads a placeholder, and no thumbnail flies there. So SaveComplete has to be called in that branch, or the save would never finish. Tests should pin down that each slot selects its own build and that a save through the old button completes in both the thumbnail and placeholder cases.